The hardware-config tests need their own Art-Net UDP helpers and a short receive timeout that proves too tight. These tests should use the helpers that already exist in the Art-Net test class. That avoids duplicated code, and the slower tests need a longer wait.

ArtNetTests has three private static helpers. Bind makes a UdpClient with ReuseAddress, binds it to port 6454 and fixes ReceiveTimeout at 3000 ms. Receive loops until a packet with the given OpCode arrives and throws TimeoutException otherwise. Packet builds a buffer that starts with "Art-Net" at the requested size and OpCode. The hardware-config tests call Bind, Receive and Packet as if they were local helpers, probably because they carry their own copies. They also have a node and wire sockets that may need to wait longer than 3 seconds, for example while the ArtPoll search or the node IP dialog runs.

I'll make the three helpers internal so the other test class can call ArtNetTests.Bind, .Receive and .Packet directly. Bind gets an optional receiveTimeout_ms parameter that defaults to 3000, so existing callers behave the same and the hardware tests can pass 10000. I prefer a parameter over setting ReceiveTimeout afterwards, although one test still overrides it to 500 later on. Once that test has moved over, its local duplicate helpers probably need a look to see whether they can be dropped.